The inventory page code in elleDor.UX.Inventory has a long tail of using directives that nothing in the file references any more. They clutter the file, hide its real dependencies, and tie it to namespaces that the ongoing view-model rework may drop. Trim them so it still compiles cleanly.

The file opens with many imports: Controls, Controls.Buttons, SkiaSharp.Views.Forms, several Models and Views.Component namespaces, a range of Services.VO and Services.Results namespaces, MoreLinq, and Classes.Basic. As far as I can tell, the body uses none of them. What it does use is still imported: Xamarin.Forms, SkiaSharp, Infrastructure, Classes.Tools, Views.Inventory, the products and inventory result and VO namespaces, the static jalmerexRES, System.Linq, System.Threading.Tasks and Xamarin.Essentials. The same cleanup runs through other files that move onto the shared BaseViewModel and CommonFunctions.

I remove only the imports whose types the file does not resolve through. I do not reshuffle the ones I keep. I add Xamarin.Forms.Xaml, probably for a XAML attribute the class relies on. MoreLinq needs a careful check, because its extension methods such as DistinctBy only compile when imported, so its absence must not break a call. There is nothing to test at runtime. The check is that the project builds with no new errors and that the inventory page behaves as before.